The menu tests never check tooltip behaviour. Nothing confirms that hovering an element (such as the lobby player slot icon) shows its tooltip only after a hover delay, or that the tooltip goes away once the pointer moves off. A regression in either would pass unnoticed.

The tests around this spot drive the game through `Input` scripts such as "point", "wait" and "click", and they check scene objects by path. I want a test that loads the menu and points at `Lobby/PlayerSlot0/Content/Icon`. It should then show two things. First, after a short wait, `TooltipsManager/toolTipRect` is absent or still inactive. Second, after a longer wait the rect is active and `toolTipText` reads "You". After that I point at `NewGameButton`, wait briefly, and expect `GameObject.Find` to return null, because a hidden rect is deactivated and `Find` skips inactive objects.

Edge cases. Before the hover time runs out, the rect may not exist yet or may exist but be inactive. So the early assertion uses a null-conditional with false as the fallback. I take the `Text` reference before hovering, probably because it is reachable while the tooltip is still inactive. The frame counts (5, then 15 more, then 2) are my assumptions about the hover delay and need checking against the tooltip manager's actual timing.